The MessageScanBrowser V4_6 sequence still depends on its own 4_6 message library. The V1_0, V3_7 and V4_0 sequences are moving to the shared MessageScanBrowser3_6 message library. Until V4_6 follows, the SDK keeps a separate 4_6 message assembly alive just for one sequence, and callers must build a different kind of control manager for V4_6 than for the other versions.

Wanted: the V4_6 sequence works against the shared 3_6 message library. Its behaviour stays the same: confirm, device info, change screen, close application, job receipt state and start job.

Today the V4_6 `Sequence` class gets most of its message-layer types through a block of `using` aliases that point into `DRADEVIO.OpenAPISDK.MessageScanBrowser4_6Library`. That covers `MainControlManager` and the request and response pairs for ExtConfirm, ExtGetDeviceInfo, ExtChangeScreen, ExtCloseApplication, ExtSetJobReceiptState and ExtStartJob, while the `StatusInfoNS.StatusInfo` used by `AddErrorInfo` is written out by its full 4_6 path. The field `m_Main` and the constructor parameter take that 4_6 `MainControlManager`. So this one sequence is tied to its own message assembly, while the V1_0, V3_7 and V4_0 sequences are being pointed at `MessageScanBrowser3_6Library`.

The need is consolidation. If every sequence version talks through the 3_6 message library, the per-version message libraries stop being required. The factory or whatever builds sequences can also hand every version the same kind of control manager. Elsewhere each request is stamped with `FunctionVersion` from `m_Main.DeviceCommunicationSetting`. So the protocol version is probably carried at runtime by that setting rather than by which library was linked. That is what makes sharing one library reasonable.

I keep the alias style this file already uses and only retarget each alias from `MessageScanBrowser4_6Library` to `MessageScanBrowser3_6Library`. Because all call sites in the body use the short alias names, the method bodies shouldn't need to change. V4_0 uses plain namespace imports, and I could switch to that, but it would widen the change for no gain. For `m_Main`, the constructor parameter and the `AddErrorInfo` signature, I write the library-qualified name `MessageScanBrowser3_6Library.MainControlManager` and the full `StatusInfoNS.StatusInfo` path. That matches the sibling sequences and makes the dependency obvious where it matters most. The `MainControlManager` alias also now points at 3_6, so the two spellings name the same type.

The main risk is surface mismatch. The 3_6 library has to expose every type this file uses, under the same `IF.*NS` namespaces and with the same members. The `FunctionVersion` property the requests get stamped with is one example, as are whatever `AddErrorInfo` reads from the message status info. If 4_6 added a field that 3_6 lacks, it only shows up as a compile error in the method bodies, and I'll have to check each one. The ExtChangeScreen, ExtCloseApplication, ExtSetJobReceiptState and ExtStartJob pairs need particular attention, because I haven't confirmed that 3_6 carries all of them in the same shape.

Other code has to follow. The `ConfirmParameter`, `DeviceInfoParameter` and other converters under `SequenceScanLibrary.MessageScanBrowser.V4_6.Convert` still produce and consume the 4_6 message types. They need the same retargeting or they won't compile against this class. Whatever constructs the V4_6 `Sequence` must now pass a 3_6 `MainControlManager`. The project references probably need the 3_6 library added, and the 4_6 one dropped once nothing else uses it. That still needs a look.

A test should pin down a few things. It should check that a V4_6 `Sequence` can be built from a 3_6 `MainControlManager` and that each operation sends a request carrying the configured function version. It should check that a device-side failure with error details reaches the sequence-level `StatusInfo` through `AddErrorInfo`. And it should check that a success response leaves the result as success. Running the same checks across V1_0, V3_7, V4_0 and V4_6 would show that the shared library behaves the same for each.